The get-request checks for the TPR side still refer to the old message-type enumeration, MessageTypes, both when building the expected response for a parameter value and when accepting a "Power Transmitter Data Not Available" reply. The rest of the TPR test code identifies messages by MsgType. This code needs to name responses the same way so that it builds against the current message model, and so that comparisons against response.msgType use one consistent set of values. The test behaviour must not change: the same parameter values map to the same expected responses, and the same replies pass.

Today this code builds an expected response for a get-request parameter value. Values 0, 2, 3, 4, 5, 6, 7 and 9 map to Function_Support, Firmware_Revision, Firmware_Checksum, GPP, COEX, PTX_Identification, PTX_Model_Info and Renegotiate. Anything else maps to Unknown_Message. All of these come from MessageTypes. The response check compares response.msgType against that expected value. When PtxDataNotAvailableAccepted is set and the parameter is not in the ESDF PTx support list, it also accepts QiDataResultsModel.MessageTypes.Power_Transmitter_Data_Not_Available. The other TPR code already uses MsgType, for example MsgType.FOD_Status and MsgType.instance_283. That makes this file the inconsistent part, and the msgType field is probably typed as MsgType now.

The fix is to name every member through MsgType. The member names stay the same, so each case keeps its meaning and the switch keeps its shape. I am not adding any conversion or mapping between the two enumerations. A cast would hide mismatches in the underlying values, and it would keep the old type alive for no reason. I still need to confirm that each member used here, including Power_Transmitter_Data_Not_Available and Unknown_Message, exists in MsgType under the same name. If one is missing, the code will not build, and I would rather find that out than work around it.

The two Verify_tResponse_timeout calls pass the "as G" message through the named argument as_msg. Elsewhere in the TPR code, calls such as StatusMessageElement and GetExpectedLastQIMessage are moving to plain positional arguments. I will do the same here and pass the string as the sixth positional argument. That only works if the sixth parameter of Verify_tResponse_timeout is still the message string. If optional parameters come before it, a positional string could land in the wrong slot. I need to check the signature before relying on this. The verifyTresponseTimeout branch and the plain pass path stay as they are.

Other places that still use MessageTypes across the TPR test cases probably need the same treatment, and a project-wide search will show them. For tests, I want one check per mapped parameter value (0, 2 through 7, and 9) that it yields the listed MsgType. Another check should confirm that an unmapped value such as 1 or 8 yields Unknown_Message. A third should confirm that a Power_Transmitter_Data_Not_Available reply passes only when PtxDataNotAvailableAccepted is true and the parameter is outside the support list.